In the Gantt scrolling code, `GetVScrollBounds` builds the vertical scrollbar rectangle in a local variable named `selectRect`. The name suggests a selection rectangle and misleads anyone reading the layout logic. I want it renamed to describe what it holds, with no change in behaviour.

Right now `GetVScrollBounds` starts from `Rectangle.Empty`. It sets the size to `VScrollWidth` by the client height, less `FooterHeight`. It also subtracts `HScrollHeight` when `ChartHScrollVisible` is true and `IsOverlapScrollbar` is false. It places the rectangle at `client.X` under `RightToLeft`, or else at `client.Right - VScrollWidth`, and takes `client.Y` for the top. The math is fine. The only problem is the local's name, `selectRect`, which looks carried over from selection-drawing code and hides that the method returns scrollbar bounds.

I'll rename it to `bounds`, which matches the method name. I'll leave every expression and condition as it is so the rectangle comes out identical. The variable is method-local, so nothing else in the file or project needs to change. No new test is needed, though any existing layout test that checks the scrollbar rectangle in left-to-right and right-to-left modes, with and without the overlap scrollbar, should still pass unchanged.